The search-and-replace view model does not build. The replace-and-find-next command's can-execute check calls HasAnyReplaceResults with no argument. Two disabled branches in the attribute-list setup still compare against a pattern project's kind. I want the file to compile again without changing behaviour. The replace-and-find-next command should still be enabled only when replace results exist and step-by-step replacing is allowed, and the disabled branches should stay inactive.

OnReplaceAndFindNextCommandCanExecute returns HasAnyReplaceResults() && CanReplaceStepByStep. HasAnyReplaceResults now probably takes a parameter, so the empty call no longer resolves. Passing null is the smallest fix, since this check is about whether any replace result exists at all, not one specific result. Before relying on it, I still need to confirm that the method treats null as "no filter" rather than dereferencing it. I also need to check the other call sites in the project.

The two else-if branches in the attribute-list construction begin with a literal false, so they never run. Their right-hand operand still has to compile, though. SearchTargetStateData.PatternProject.ProjectKind and PatternProjectKind.SimpleProject are probably not available here, and that breaks the build even though the code is dead. I could delete the branches outright. But their bodies and comments record which attribute kinds native pattern elements and simple projects would get, so I keep them. I move the whole condition, including the project-kind comparison, into the inline comment. The conditions become plain false, and behaviour stays the same.

The compiler may warn about unreachable code, which is acceptable. A test should pin two things. First, the replace-and-find-next command is disabled when there are no replace results or step-by-step replacing is off. Second, the attribute list built for each target state is the same as before.